The cooking item's sprite animation keeps its own copy of the frame loop that LavasAnimator already runs, so the two can drift apart. Cooking items should animate with exactly the same loop as the lavas, and the kitchen tests should keep passing.

Today CookingSpriteAnimator is a standalone MonoBehaviour. It has its own frames array and frameRate, and a coroutine that turns the Image on, cycles through the sprites, and turns it off again when stopped. Its own summary already says it works "like LavasAnimator". I'll make it a subclass of LavasAnimator with an empty body instead of keeping a near-copy in step by hand. The other option, pulling the loop out into a shared helper, adds more code than a subclass whose behaviour is meant to be identical.

After this, the animator uses LavasAnimator's frame field, rollFrames, not frames. The old loop quietly did nothing when frames was null or empty. The inherited loop probably expects at least one frame, so the kitchen tests that build a "Cooking" Image and a "Pickle" Image now set rollFrames to a single placeholder Sprite. PickleTransformAnimator apparently reads rollFrames too, which I still need to check.

The tests should still pin down two things: the cooking Image of a burnable pide, and the jar's cell sprite being "grill 1" after a step.